When the server starts an infusion and no pane has subscribed to the drug list events, the client breaks. Raising the change event hits a null handler, and the drug's concentration fields are read before they are initialised. The client should still take in the infusion and show the right drug data.

Right now infusionChanged, nebulizerChanged and dermalChanged invoke InfusionEvent, NebulizerEvent and DermalEvent directly. The old comment warns that a subscriber has to be attached before SetupParameters() lets server updates through. If no drug pane is open yet, the first infusion update throws. A second problem is in the concentration entry. MaxValue, DefaultValue, IsUnspecified, getMaxAmount, getMaxDose, getRateUnit and HasFixedDose read fields without calling init(), so they depend on some earlier getter having run. I'd rather make each accessor self-sufficient by calling init() than rely on call order. That probably means init() has to be idempotent, which I still need to check. For the events, I'll copy each handler to a local and call it only when it is non-null.

The test calls SetupParameters with no listener on the drug events. It mirrors SAPS_activeInfusionsUpdated to detect when processing finishes, then registers an administration for drug 7. It checks three things: the update arrives, getActiveInfusions contains index 7, and getConcentration(7).MaxValue reads 100 with no prior getter call.